The antispam user scan exclusion interface, IAntispamUserScanExclusions3, is empty, so code can't read or write the list of excluded users and groups. It should expose that list of excluded items so business rules can work with the configured exclusions.

Right now IAntispamUserScanExclusions3 is an empty marker interface in the BusinessRules namespace. Per the file's comment, its members are to be declared when assembly code starts using them. The code that now needs the exclusions has nothing to call. An exclusion entry is a directory object, a user or a container of users, identified by GUID, or the raw text entered when there is no directory object. That shape belongs in its own item type with ItemGuid, IsContainer and RawExclusionValue.

I'll have the interface derive from a generic IEntityListSettings<T> with a List property, using the exclusion item as T. The older antispam address lists use the same generic, so I won't add an ad-hoc property. The item-based allow list and blocklist use IItemsSubset instead, which seems meant for identifiable items. The exclusion item is not identifiable, so the plain list fits better. Two using directives are needed for those namespaces. The group-expanded exclusion interface stays empty for now. A test should check that the list round-trips an item with an empty GUID and only raw text.